The chart code that keeps the secondary Y axis in step with the primary axis's zoom view uses opaque local names, `d` and `num`, for the two range values. Readers cannot tell what the mapping computes without working through the arithmetic. The locals should carry descriptive names, so the scaling logic reads clearly, while the axis behaviour stays exactly as it is.

In the else branch, the code takes the full span of the primary axis, AxisY.Maximum minus AxisY.Minimum, and stores it in `d`. It stores the secondary span, YSecondaryMax minus YSecondaryMin checked-cast to short, in `num`. It then maps ScaleView.ViewMinimum and ViewMaximum proportionally onto AxisY2: it offsets each by AxisY.Minimum, divides by `d`, multiplies by `num`, rounds, casts to int and adds YSecondaryMin. The arithmetic is fine; only the names are unhelpful. I'll rename them `yRange` and `ySecondaryRange`, which say exactly what each one holds. Sibling files get the same treatment, with renames like `total`/`runTime` and `unitType`/`unitSize`.

I'm deliberately leaving everything else alone. That means the `short` type, the `checked` casts, Math.Round and the order of operations. A range beyond short would still throw, and a zero `yRange` would still divide by zero. Changing either of those would alter behaviour, which this work should not do. The edits are purely local to this block, so nothing outside it needs updating. A test, if any, should just confirm that AxisY2 Minimum and Maximum come out identical to before for a zoomed view and for a full view.